The main window's menu commands for backup, restore, delete, status change, option settings and version information have no end-to-end tests. Today only some paths, such as settings mapping migration, are checked. A regression in any of these flows, like a restore that does not bring values back or an option that is lost on restart, would go unnoticed. I want tests that drive each command through the real main window and its dialogs, the way a user would. Each test should check the effect that matters: file contents, a deleted file, a persisted setting, or the displayed versions.

The test class already has a helper that waits on Application.Idle for a dialog of a given type and then hands it to a callback. It also has Start and Click, which open the main form and invoke a menu command by its text. That covers a single typed dialog. The commands I want to test are harder. Backup, restore and delete each open their own dialog, and pressing the action button inside it opens a second modal dialog, a confirmation or a completion message. The exact type of that second dialog is probably just a message box form that I cannot name by type, so the typed helper is not enough.

So I need a predicate-based variant. It looks through Application.OpenForms for a visible, modal form that matches a Func<Form, bool>, unhooks itself, and answers that form. I nest it inside the first dialog's callback with the predicate "any form other than this one". That way it catches whatever message pops up when I press the button. I register it before pressing, because PerformClick runs ShowDialog synchronously and the idle handler fires inside that nested loop. I keep the Visible and Modal checks so the main form and dialogs that are half built are never picked up.

Dialog buttons are often nested in panels, so I add a recursive walk of all controls. A Press helper then finds a Button by its exact text, including the mnemonic, such as 削除(&D) or 変更(&C), and calls PerformClick. Using the dialog's own button is better than setting DialogResult directly, because the click handler is where the real work happens, and skipping it would test nothing.

Most tests need a saved data file. SavedData points the data folder at the temp directory, runs 新規作成, sets X_TYOSYUGIMUSYANM, sets FilePath and runs 上書き. Reopen answers FormOpen with the path and returns the main window's DataManager, so the assertion reads what was really written to disk instead of what is still in memory.

Each test then pins one observable result. For restore, I back up, change and overwrite the file, close it, restore, and expect the original name back. For delete, I confirm with Yes and expect the file to be gone. For status change, I set Standby and expect X_STATUS in the reopened file. For options, I flip the tooltip checkbox, dispose the form, clear _main, reset the in-memory Setting to the old value, start again, and expect the flipped value. That proves the setting came from storage and not from memory. For version info, I expect the label to contain "Lambda " and "FendevioCommon " followed by the static version properties. Those properties probably need to be made reachable from the tests, which is one of the changes elsewhere. FormBackup likewise has to expose a settable TargetFolder, FormStatusEdit a Status, and FormOpen a FileName, and I still need to check how those are exposed.

Edge cases. BackupOrRestore closes the backup dialog itself after pressing, because the dialog probably stays open after the run. Closing the main data with 閉じる before delete, status change and restore avoids a file held open by the main window. A failed First or Single call inside an idle callback may leave a dialog open and hang the run, so the button texts have to match exactly.